In the law note service, the methods that fetch law notes keep their results in a local variable named `contactList`. The name looks like it was left over from contact-handling code, which makes these methods confusing to read and review. The variable should be renamed so it plainly describes law notes. Behaviour must not change at all.

Two methods in this service build a query, run it through `RunSQLQuery.GetAll` and map the rows with `LawNoteModelMap.mapDBToLawNoteModel`. One is the paged fetch, which may also set `paging.totalRecordCount`. The other is `GetLawNotesByType`. Both store the mapped list in a local called `contactList`, pass it to `processCalcFields` and return it. Nothing in either method deals with contacts, so the name is misleading, probably because the code was copied from similar contact code. I'll rename the local to `lawNotes` in both methods.

The variable is local in each case, so the rename stays inside the method body: the declaration, the `processCalcFields` call and the return. Method signatures, return types and the paging count logic stay the same, and no callers need to change. I'll check the rest of the file, including `GetLawNoteByUid`, for any other stray `contactList` so the naming is consistent everywhere. A full rename is all that's needed here; no comment is called for. The code needs to build cleanly, and the existing tests for both fetch methods should pass unchanged, since the returned lists are exactly the same.